When the number of request groups for a channel is lowered on the 100/101 commands page, some entries that are now out of range stay in the configuration. For query100, two adjacent entries above the new limit leave the second one behind. For query101, entries are trimmed against the query100 group count instead of the query101 one, and the entry equal to the new count is kept. Lowering either count should drop every entry that no longer fits, so the saved file matches what the group selectors offer.

Both trimming loops walk the request children of the current channel (`ChildNodes[indexChannel - 1]`) in every group. They go forward, from index 0 up to `ChildNodes.Count`, and call `RemoveChild` inside the loop. When an entry is removed, the next one slides into slot `i`. The index then moves past it, so that entry is never tested. That explains the reported case where two adjacent query100 entries over the limit leave the second in place. The query101 loop has the same flaw, plus two more. It compares against `nudChanAmountGroupFor100Command.Value` rather than `nudChanAmountGroupFor101Command.Value`. It also uses a strict `<`, so an entry whose `groupNo` equals the new count survives, even though the valid groups are 0 to Value - 1, the same set the combo offers.

The simplest fix that keeps the existing structure is to walk each collection from `Count - 1` down to 0. A removal then only shifts entries the loop has already tested, and every entry gets checked. I could instead collect the doomed nodes first and remove them afterwards, or decrement `i` after each removal. But reversing the loop bounds is the smallest change and reads clearly. For query101 I switch to the 101 spinner and make the check `<=`. For query100 I only change the loop direction and keep its comparison as it is.

A test should open a template, go to the "Команды 100/101" leaf, and set both spinners to 3. It then adds query100 groups 1, 2, 3 and query101 groups 0, 1, 2 to the channel, and lowers the 101 spinner to 1 before the 100 spinner. Lowering 101 first, while the measurement count is still 3, matters: it shows that the query101 trim reads its own spinner. Afterwards the only query100 entry with `groupNo` above 0 should be "1", and the query101 entries should all be "0". Existing template entries with group 0 may be present, so the assertions should tolerate them.